Serial connection handling breaks in several everyday situations. The AUTO scan can stall on a port that is listed but will not open, such as a busy one, so the board is never found. A port that answers with the wrong first byte may be left open. When the board is unplugged, or Connect is pressed on a port that is busy or gone, the app hits an unhandled error instead of recovering. A port the user connects to by name while AUTO is scanning can be disturbed by the scan. The app should move past bad ports, survive unplugging and show what went wrong. Connect should work again afterwards.

The AUTO scan runs in two steps. `SerialPortAutoConnectFirst` opens the port at `PortIndex` and swallows any exception. `SerialPortAutoConnectSecond` then reads what arrived and accepts the port only if the first byte matches the expected value. On a match it sets `serialConnection = 1`, disables `button1` and stops `timer2`. When `Open()` throws, the empty catch leaves `PortIndex` where it was, so the next tick probably tries the same port again and the scan stays stuck on a busy or dangling device. I want the catch to advance `PortIndex` and wrap back to 0 after the last name from `SerialPort.GetPortNames()`. When a port sends some other first byte, I will set `serialConnection` to 0 and close the port before the scan moves on. Where the index is otherwise advanced still needs a look, so the two paths stay consistent.

In the same method, `Read` is passed `mySerial.BytesToRead` a second time as the count. More bytes can arrive after the buffer is allocated, and the count would then exceed the buffer and throw. Passing `bytes.Length` ties the count to the buffer that was actually allocated.

Both send paths call `mySerial.Write` bare once `serialConnection == 1`. When the device disappears, that write throws on what is probably a timer or event callback, and nothing recovers from it. I will catch the failure at the write itself rather than wrapping the whole handler, so formatting errors are not hidden. On failure I set `serialConnection` to 0, close the port, reset `button1` to "Connect", enable it, show the exception message through `displayText`, and return so the text is not echoed as if it had been sent. The two paths need identical handling.

The Connect handler opens the port in both its first-connect branch and its reconnect branch without any guard. Wrapping `Open()` in a try, showing the message and returning early keeps `serialConnection` at 0, and the button keeps its text and stays enabled. There is one more interaction. If AUTO is running when the user connects by name, `timer2` keeps firing and the scan can close or replace the user's port. Stopping `timer2` where the button shows "Connected!" makes the user's choice final. That is the same `Change(-1, -1)` call the scan already makes when it succeeds.

A test should cover the whole sequence. A listed port that cannot be opened, for example a symlink to a missing device, must not stop the AUTO scan from reaching the real board. Next, a silent device is attached under that name, AUTO is selected and started, and the device is then connected by name. After a pause it must still show as connected with `serialConnection` equal to 1. Killing the device must bring back an enabled "Connect" button. Pressing Connect on the vanished port must leave the button on "Connect" with `serialConnection` at 0. The existing manual-connect test should wait until `timer2` exists before clicking, so the click happens only after the window is active and its timers are set up.